When a trip is drawn on the track map, the polyline builder sometimes adds segments that hold only a single position. A lone point draws no visible line but still counts as a polyline. In this trip the result is a stray trailing green segment. Only segments that actually draw a line should end up on the map.

The track map view model walks the track items and builds polylines. When the segment changes, it adds the current position to close the polyline, adds that polyline to Map.Polylines, and starts a new one. After the loop it always adds the last polyline. Neither add checks how many positions the polyline holds. If a segment closes or ends right after it opened, a one-point polyline is added. That adds an extra entry to Map.Polylines and draws nothing visible. I want both adds to require more than one position. Filtering after the list is built would also work, but guarding at each add keeps Map.Polylines clean from the start.

An edge case: a trip with a single track item now produces no polylines at all. That seems reasonable, but anything that waits on Polylines.Count > 0 should probably be checked. The existing trip job test expects Green, Orange, Green. With the degenerate last segment gone it should expect just Green and Orange. It should still assert that the second polyline starts at longitude 37.65, to show that the real segments are unchanged.